The TM tag lists editor misbehaves when the user switches between lists quickly or when the database is unavailable. If a second list is selected while the first one is still loading, the tag collections can end up holding the tags of both lists. The autosave timer can also save while a load is in progress. In the same situation its cleanup can fail if the timer is already gone. Deleting a list when the bindings lookup fails lets the exception escape from an async void method, which can crash the shell instead of telling the user what went wrong. The editor should show only the selected list's tags and fail gracefully.

Today `LoadCurrentListTmTags` sets `IsBusy`, switches off notifications on `Statuses`, `Analogs` and `Accums`, and awaits `_api.UpdateAnalogsPropertiesAndClassData`, `UpdateAccumsPropertiesAndClassData` and related calls. Only after that does it `AddRange` into the collections. Nothing ties the result to the request that started it. If the selection changes during the await, a second load starts. Both loads then append, and the older one may finish last. The fix I want is a monotonically increasing `_loadVersion`. Each load captures its own number, and after the await it returns early if a newer load has begun. The newer load then fills the collections alone. I prefer this to a CancellationToken because the API calls probably do not take one, and a version check stays local and cheap. One thing needs a look: when the stale load returns early, the shared `IsBusy` and notification state should still end up correct, and that depends on the newer load restoring them.

The autosave loop ticks on `_collectionChangedTimer`. Each tick it breaks if `_hasUnsavedChanges` is false, otherwise it calls `SaveCurrentListTmTags`. Collection changes made while loading should not be saved as user edits halfway through, so the loop should skip ticks while `IsBusy` is true. After the loop, `_collectionChangedTimer.Dispose()` can hit null if something else has already disposed and cleared the timer, so a null-conditional dispose is enough there.

`DeleteList` is async void and awaits `FindTmTagListBindings` without any guard. A database error escapes to the synchronization context. I'll wrap only that call, show the message with `ShowToastError`, and return. The rest of the delete flow keeps its current behaviour.

Tests should pin down three things. First, two overlapping loads where the first completes last leave only the second list's tags. Second, a failing bindings lookup produces a toast and no exception. Third, the timer loop does not save while busy and ends cleanly once there are no unsaved changes.